In the whiteboard page-handling code, the short-lived WhiteboardMessage objects built in using blocks to send a single message have inconsistent names: tmp in the page-add overflow error path, m and tmpM in the page handout and page-change notification paths. This makes the code harder to read and review, since the same pattern looks different each time it appears. Give these temporary messages one consistent, descriptive name throughout, with no change to behaviour: the same data is added in the same order and sent to the same recipients with the same message types.

The code builds a WhiteboardMessage in a using block, adds serialized data to it, and passes its SendData to base.Send. It does this in three places. When wbInfo.TotalPageNum equals settings.AddPageMaxCount, it logs a warning, sets errInfo.Error to ADDPAGE_OVERFLOW, and sends NOTIFY_ERROR to userInfo.Id through a message named tmp. In the handout path it fills a message named m with the page info, the cache file length, the document image file and the catch-up data, and sends HANDOUT_PAGEDATA to ServerID. It then sets currentPageInfo and sends NOTIFY_CHANGE_PAGE through a third message named tmpM. Nothing is broken. The three names simply differ for the same idiom, and single letters like m give the reader nothing.

I'm going to name all three tmpMessage. The last two sit in sibling using blocks in the same method, and each variable's scope ends at its own block's closing brace, so reusing the name compiles. A unique name per block would also work, but it would bring back the inconsistency I'm trying to remove. Since every block creates, fills and disposes its own object, one shared name reads as "the throwaway message for this send." Each rename has to reach every use inside its block: the Add calls, the AddFile call, and the SendData reference in the Send call. Missing one would not compile.

Behaviour stays the same. The Add order, the recipient arrays, the message type casts and the early return after the overflow send are all untouched. Other methods in the file probably use the same pattern with their own names, and they may deserve a look for consistency, but I'm keeping this change to these spots. No new test is needed.